The SQL commands step of DataSourceDialog builds its buttons, list and setter from nested helper classes with opaque short names such as bxc, bxd, bxe, bxf, bxg, bxh and bxi. Nothing in those names says what each helper does, and some doc comments point from one opaque name to another. Anyone maintaining the dialog has to open each class to find out what the up, down, add, remove, list-filter, selection and setter logic actually is. Every helper should have a name that states its role, and the dialog's behaviour should stay exactly the same.

In the SQL commands part of DataSourceDialog, each factory method builds an action from a nested helper. getUpSqlCommandButton creates a bxc, getDownSqlCommandButton a bxd, getAddSqlCommandButton a bxe and getRemoveSqlCommandButton a bxf. getSqlCommandsAction pairs a bxg ListFilter with a bxh ArgProc, and getSqlCommandSetter returns a bxi. Each helper only routes a SqlCommandsCmd through invokeNianioCmd wrapped in createSqlCommandsStepCmd. The logic is simple, but the names hide it. The doc comment on bxc even explains itself by pointing at bxd.

I want a name for each class that says what it does: SqlCommandUpProc, SqlCommandDownProc, AddSqlCommandProc, RemoveSqlCommandProc, SqlCommandListFilter, SqlCommandSelectProc and SetSqlCommandProc. The suffix is ListFilter for the list filter and Proc for both the Proc and the ArgProc helpers, so a reader can tell a filter from a procedure by the name. I could add comments above each factory method instead, but the classes are still referenced by name elsewhere, so comments alone would leave the confusion in place. A plain rename with identical bodies keeps behaviour the same.

Because these are nested classes inside a partial DataSourceDialog, the rename has to reach every declaration. bxc is a partial class declared in at least two places, so both partial declarations must change together, or the compiler will treat them as two separate types. Constructors need renaming too, and so do doc comments and inline comments that mention the old names, such as the notes in the up and add helpers. The other step helpers, bxj onward and byn in the Lotus step, are getting the same treatment in this pass. Any attribute-based metadata on these classes, such as JavaInterfaces and JavaFlags, probably does not depend on the class name, but that still needs a look. I also still need to search for reflection or string lookups of the old names.

The check is mostly the build. No reference to the old names should remain, and all partial declarations must resolve to one type. Beyond that, a test should confirm that each button still issues the same command: up, down, add and remove. The SQL command list should still filter and select as before, and the setter should still apply the chosen command.